The TaxExclusiveAmountLocal property on this GL business object raises its change notification under the name "TaxableAmountLocal", which does not match the property. Bindings, calculated values and UI refresh listening for TaxExclusiveAmountLocal can miss updates. Notifications should carry the property's real name.

The TaxExclusiveAmountLocal setter calls SetPropertyValue with the literal "TaxableAmountLocal" while storing into _TaxableAmountLocal. The backing field name probably dates from an earlier property name. The public property, which has a CalculatedValue attribute using TaxExclusiveAmountLocalCalculator and the display name "Tax Excl.L", is TaxExclusiveAmountLocal. So XPO's change tracking and PropertyChanged fire for a name that is probably not a persistent member of this class. Listeners keyed on the real name, such as appearance rules, the calculator infrastructure or grid bindings, probably never see the change.

I'll pass nameof(TaxExclusiveAmountLocal) so the name follows any future rename, rather than just correcting the string. I leave the backing field name alone, because renaming it is cosmetic and could touch persistence mapping. I should search the project for other listeners or criteria that use "TaxableAmountLocal" and check whether they depend on the old name. A test should set TaxExclusiveAmountLocal and assert that PropertyChanged reports TaxExclusiveAmountLocal.